When the designer starts for a user with a default map, that map does not come up reliably. Its background image may not load, because the image file name is written in the program's own Windows form. Symbols whose saved position no longer exists in the database should have their tags cleared, and that check also goes wrong. Opening the default map should show the image at its real size and clear those stale tags, so a start on a sample site can be tested end to end.

The routine that opens a map sets up the SymbolForm, loads the saved diagram, reads the background with Image.FromFile and then walks the diagram's nodes to check their tags. It calls MapForm.Show() only at the very end. The form's Load is what builds the DDSModel, and the tag check reports through that model. So when the check runs, the model probably does not exist yet. A stale node such as one whose position has been deleted then ends in the Catch instead of getting its tag cleared. I will show the form right after setting MdiParent, MapName and Tag, and before the diagram is loaded. The node walk and AllowDrop then run against a loaded form. I would rather move the call than build the model somewhere outside Load, because it belongs to the form's own start-up.

Image.FromFile does not accept the file name as the program builds it, while the File APIs probably do. So I will read the bytes with IO.File.ReadAllBytes and decode them from a MemoryStream. This also keeps the bitmap file from being locked while the map is open. The MapForms property looks unused, so I will drop it, but I still need to look for any callers first. A test should open the default map for a user on site 1 and check several things: the maps list leaves out the map whose image is missing and the map of another site, the texture is set, MinimumSize equals the image size, a valid node keeps its tag, and a node with a deleted position has a null tag. A user with no site should get no map at all.